When two callers ask for the same audit log type name at about the same time and it does not exist yet, both can create it. This leaves duplicate rows for one name, and later lookups by name then fail. Concurrent first use should yield exactly one stored type per name.

Today the lookup queries EntityStore for an AuditLogType by Name with SingleOrDefault. If nothing is found, it takes CREATION_LOCK and creates, saves eagerly and reloads the entity. The lock only serialises the creation itself. Two threads can both see null before either enters the lock, and then each inserts its own row. After that, SingleOrDefault on that name probably throws because more than one row matches, so every later call for that name breaks.

I'm keeping the cheap unlocked query as the fast path and repeating the query once inside the lock, creating only if it is still null. That way a thread that waited picks up the row the first thread stored. Locking around the whole method would also work but would serialise every read. A unique constraint on Name is worth a look, since the lock only covers this process. A test should start many parallel calls with a new name and assert that every caller gets the same ID and that only one row exists.